The quick reports window has no way to show which material rolls are still in stock. Users want a list of the rolls that are not written off and still have length left, showing each roll's scan number, lot, widths and lengths, prices and the stock value. This is the basis for taking inventory and valuing it.

The material class in this file can save and delete single rows, but it has no report query. The sibling classes for cuts, job cuts and labor are each getting adapters for the quick reports window (frmReportQuick2), all built the same way. Each one calls SetDBState(true), clears the parameters, builds the SQL in a StringBuilder and hands it to Utile.ReportAdapter. I follow that same pattern so the report form can fill an InventoryMaterial table. Id stays in the result because it is the scan number users recognise.

This query takes no period or user, so there are no parameters. A roll counts as in stock when IsWaste is null or False and StockLength>0. The null check matters because older rows probably have no IsWaste value. Amount is computed as StockLength*PriceFoot. Rows are ordered by Name, LotPart, Id. A test should seed a roll in stock, a wasted roll, a roll with zero length and a roll whose IsWaste is null, then check that only the expected rolls appear in the PDF and that the amount is correct, for example 96.5 × 2 for Clear 24.